The scale slider handlers in SettingWindow cast sliderValue to float again, even though it is already declared as a float. The repeated casts clutter the slider-to-scale mapping. The formula should read cleanly in both the drag and release handlers, and the scaling behaviour should not change.

In both the drag-update handler and OnScaleSliderEndDrag, sliderValue comes from _scaleSlider.value cast to float. The scale expression then wraps it in a second (float) cast and an extra pair of parentheses before dividing by 100f. That second cast does nothing, because the variable is already a float and the literal 100f keeps the division in floating point anyway. The simplest fix is to drop the inner cast and the spare parentheses in both places so the two formulas stay identical. The cast at the point where sliderValue is assigned stays, since that is where the conversion from the slider's value actually happens.

The result is the same for every input: 0 maps to 0.5, 50 to 0.75 and 100 to 1, with nothing clamped or rounded differently. Saving to PlayerPrefs and calling ApplyScale on release are untouched. A test only needs to confirm that these three slider values still give the same scales.